Several small defects in the modem and printing helpers need fixing. When modem initialisation or enabling caller ID fails, the port is left open, so a retry or another program cannot use it. The save-file helper creates the target file before building its contents, so bad base64 leaves an empty file behind. Printing a signature followed by a single newline drops the first character of the following text. The signature renderer also leaks its drawing objects.

In the connect routine, both early `return false` paths run after the port has been opened and commands have been exchanged, and neither cleans up. Calling `Disconnect()` before each return releases the port so the caller can retry. In the save helper, `dialog.OpenFile()` runs before the bytes are prepared. If `Convert.FromBase64String` throws, the file already exists and is empty. Opening the stream only after `data` is built avoids that. I am not wrapping the write in a using block here, and I still need to check whether a write failure matters enough to do so.

In the printing path, `tail.StartsWith("\n")` is followed by `Substring(2)`. That assumes two newlines, so with a single "\n" it eats the first real character, for example the "T" of "TAIL". Stripping two characters when the tail starts with "\n\n" and one otherwise handles both forms. A tail that is only "\n" becomes empty and must still emit the alignment reset. Tests should pin both cases: after a single-newline signature followed by "TAIL", the output ends with ESC a 0 and then "TAIL". After a signature followed by a bare "\n", the output ends with just ESC a 0. In the renderer, the pen and graphics are never disposed, and neither is the bitmap after `DecodeImage`. I dispose the pen and graphics explicitly, and wrap the bitmap in `using` so that it is released even if decoding throws.